The wife still starts the day in the kitchen, and the bathroom door is bolted with nobody inside it. That matches neither the game as intended nor the rest of the test suite, which now expects Sarah to begin the day in the bathroom. She should come out to welcome Aaron and unbolt the door on her way.

The debug-canvas tests still expect her in the kitchen, and they expect the living-room story to open straight on the couch. They need to describe the new start so the debug jobs go on checking real behaviour.

At the moment, DebugJobsTests asserts that the actor panel reads "ACTOR_WIFE / DMG:0 / Kitchen" after boot. After she is given ReadInLivingRoomStory from the script select, it expects the current task to be ReadInLivingRoom and a SitDownAction on the Couch. With Space held, it expects "ACTION END: SittingDown". All of that assumes she starts the day in the kitchen, next to the living room.

With the day beginning in the bathroom, she is first in a bathroom room, and the story first has her wait there. The story tests now show that ReadInLivingRoom starts from a SetupLivingRoomToRead step rather than right at the beginning. The loaded story should therefore show the label "ReadInLivingRoomStory [WaitInBathroom]" with an active "--> WaitAction". When the world runs fast, the first thing she finishes is unbolting the door, so the action end to expect is UsingBoltLock.

I could loosen the assertions, for example by dropping the room name or accepting either sit-down or bolt. I prefer pinning the exact new room and first action, because the test should catch a regression back to the old start.

This file only adjusts its expectations. The rest is elsewhere: the Scenes position for a "wifestart" or "bathroom" name and the separate "bathroomexit" spot outside the door. The longer waits after the front door are there because she has to walk out of the bathroom first. The play tests also drop the debug unbolt step, since she now opens the bolt herself.

The rest of the debug test stays as it is: the IdleStory label and the restart-electrocuted music. I should check that the gui dump after loading the story is taken before she leaves the wait. The fast-forward step must reliably reach the bolt within "hold Space 1".